The due-date editing form changes the caller's list of dates directly. Every add, edit or delete goes straight into the list the wizard passed in, even if the user later cancels the form, so a cancelled edit still changes the wizard's due dates. The form should instead work on its own copy while it is open, so the caller's dates change only when the user actually accepts the edit. This matters because users expect Cancel to discard their changes, and right now it silently keeps them.

Today the form exposes a public `Dates` list. When it is shown with `Dates` set, it fills the `list` box from it. The add, edit and delete handlers then call `Add` and `RemoveAt` on `Dates` itself, and `Sort` sorts `Dates` in place and rebuilds the list box. `Dates` is the same object the caller handed in, so every change is visible to the caller at once, whatever button closes the form. That is why cancelling does not undo anything.

My fix is to give the form a private working list, `editDates`. When `Dates` is not null, the same block that fills the list box also copies `Dates` into a new list. All the handlers and `Sort` then work only on `editDates`. I prefer a copy taken when the form opens over trying to undo changes on Cancel. Undoing would mean tracking each operation, and a straight copy is simpler. The index rule still holds: `Sort` keeps `editDates` and the list box in the same order, so `list.SelectedIndex` still addresses `editDates` directly. I update the comments that describe this rule to name the new list.

What else has to change: the caller's `Dates` must now be filled from `editDates` when the user accepts. That assignment is not in the code I am editing here, so I still need to check the accept path in this form. Without it, accepted edits are lost, which would be worse than the bug I am fixing. I also need to check how the wizard reads `Dates` afterwards. If the accept path replaces the list instead of filling it, any reference the wizard holds to the old list would go stale. `editDates` starts out as an empty list, so if `Dates` is never set, adding a date no longer fails on a null list. Duplicates are still allowed, and I leave that as it is.

A test should open the form with a known list, add, edit and delete dates, then cancel, and assert that the original list is unchanged. A second test should accept instead and assert that the caller sees the sorted result.